The game-scene tests look up scene objects by slash-separated path through their own private helper instead of the engine's normal path lookup. That helper walks children by hand and filters out inactive objects, and its comment explains it exists only to avoid the placeholders that missing children used to produce. The tests should find objects exactly the way game code does, so they exercise real lookup behaviour. This also removes a second, subtly different copy of path resolution that can drift out of step. Every assertion in the tests should keep the same meaning.

Right now the test class has a static `At(path)` helper. It splits the path on '/', finds the first segment with `GameObject.Find`, and then walks down the children by name with `FirstOrDefault`. It returns the object only if `activeInHierarchy` is true, and null otherwise. `Active`, `TextAt`, `Showing` and `Height` are all built on it. So are a few direct uses in the swap-boxes test and the sound/music toggle test. The doc comment says this was written so that missing children are not created as placeholders, which is what happened when a path went straight to `GameObject.Find`.

That reason is why the helper exists. It works around a lookup that did not behave like the real one. I'm assuming `GameObject.Find` now resolves hierarchical paths the usual way: it returns only active objects and gives null for a missing path instead of making one. If so, the helper is redundant, and keeping it means the tests check a hand-written walk rather than the lookup the game itself relies on. Before I switch, I still need to confirm the current `Find` really matches that. Specifically, it should return null for a missing path and must not fabricate a child.

I could keep `At` and make it a thin wrapper over `Find`. But that leaves an extra name with no behaviour of its own, and call sites would read differently from production code. The cleaner route is to have `Active`, `TextAt`, `Showing` and `Height` call `GameObject.Find` directly, and to replace the remaining inline `At(...)` uses with `GameObject.Find(...)`. After that, `Active` is just a null check on `Find`. `Showing` still needs both conditions: the container must be active, and the end view's `localScale.x` must be greater than zero.

There are a few edge cases where the two lookups could differ. The first is inactivity. `At` rejected any object that was not active in the hierarchy. `Find` has to do the same, including when only an ancestor is inactive. Otherwise `Active(Pause)`-style checks and `Showing` would flip. The second is duplicate names. `At` anchored on whatever `Find` returned for the first segment and then took the first matching child at each level. A path-aware `Find` could resolve siblings with the same name differently. That probably doesn't matter for the UI and Level paths used here, but it is worth keeping in mind. The third is missing objects. `TextAt`, `Height` and the toggle lines dereference the result, so a missing object still throws a null reference, just as before. That is acceptable because those tests expect the objects to exist.

Nothing else should need to change. The `Cast<Transform>()` child walk goes away, but `Sounds()` still uses `Cast`, so the LINQ import stays. Other test files might have copied this helper or depend on the placeholder behaviour. That still needs a look, although this file is self-contained.

The existing tests already pin down the behaviour that matters. The swap-boxes test reads the button image alpha before and after the swap. The pause test sets the sound and music toggles through the lookup, then checks they stay off after reopening. `Showing(Pause)` has to turn false once the view is closed, and that only works if inactive or closed containers are reported as absent. If those tests still pass with plain `Find`, the lookup matches the old semantics. If `Find` were to start creating placeholders again, the false `Active` checks would catch it.